The project's source files carry using directives for namespaces that no longer exist or are never used, such as BNCSUIStructures and several RaldeVia.MiraVex sub-namespaces. They clutter the files and may stop the build. These stale imports should be cleaned up across the codebase so that every file compiles against the consolidated namespace layout.

Right now this form's header imports BNCSUIStructures, RaldeVia.BRAVERELUsefulFunctionLayer, RaldeVia.MiraVex.BOInstruments and RaldeVia.MiraVex.ObjModules.NSEEQModule. It also imports RaldeVia.MiraVex and the component-layer ExtendedControls, InterLib and InteractiveLib namespaces. The types the file needs probably now live under RaldeVia.MiraVex or the component layer, so those four imports are either dead or point at namespaces that are gone. Across the other files I'm doing the same thing: dropping stale sub-namespaces, and replacing old roots like MiraVex or EvtaNo.MiraVex with RaldeVia.MiraVex where a replacement is needed.

For this file, deleting the four is enough. I don't need to add anything, because RaldeVia.MiraVex is already imported. One risk remains: if any type was actually resolved through one of those namespaces, the build will fail with an unresolved-name error. It could also silently bind to a same-named type elsewhere. The real check is a clean build of the whole solution, plus a quick look for ambiguous type names afterward.